Exporting to an Excel file fails silently. When the target file already exists, nothing is written and the user gets no message. When the export throws, a hidden Excel process can be left running. The user should be told about the existing file, and a failed export should not leave Excel running.

When the path already exists, the method sets returnValue to "源文件存在！" and returns it. The comment says the caller does not read the return value, so the user never sees the reason nothing happened. I'll show the same string with MessageBox.Show before returning, and keep the return unchanged. I'm not refusing the write differently or overwriting the file, because not overwriting an existing file is the intended behaviour.

The catch block just returns null. If the exception comes after excelApp is created, that Excel instance stays alive. In the catch, when excelApp is non-null, I'll turn off DisplayAlerts so Quit cannot block on a save prompt. Then I'll quit and release it through WriteSysUtil.ComObject.Release, null it, and call GC.Collect. The cleanup goes in its own empty try/catch so that a second COM failure cannot hide the original return of null. The catch will still show no message; only the Excel process is dealt with.

A test should check two things: an existing path triggers the message and leaves the file untouched, and a forced failure leaves no stray Excel process.